The per-candidate cost evaluation inside the parallel loop uses the terse local name `mal` for its Maliyet instance. Across the project, cryptic locals are being replaced with descriptive names so the code reads clearly. This line should follow suit, with no change in behaviour.

Right now each iteration of the Parallel.For, which runs up to 4 at a time, builds a Maliyet from row i of popu plus the shared polygon, material, direction, angle and axis-bound arguments. It stores mal.cost() into evali[i]. The object is created inside the lambda, so every thread gets its own instance, as the Turkish comment there asks. The only issue is readability: `mal` is cut short, and in Turkish it can read as "goods" rather than "cost". The same cleanup is already renaming tmp to U_new, tmp1 to row, and strathist to enGucluIndeks in nearby files.

I'll rename it to `maliyet`, which matches the class name and fits the Turkish naming used elsewhere. The declaration stays inside the lambda, so per-thread isolation is unchanged. Nothing outside the lambda refers to this local, so no other code needs to change. A test only needs to confirm that evali holds the same values for a fixed popu as before.